The game has the Turkish edition baked into shared code. The rate link points at one fixed store package, the leaderboard ID carries a Turkish prefix, and the menu header is a fixed Turkish title. That blocks reusing the project for other language builds. Rating and leaderboards should follow whichever app is built.

Right now RateController opens a fixed market link containing com.dorraren.wordtravelturkish. LeaderBoardManager reports to and shows the leaderboard "wordtravelturkish_score". The test scene builder also creates the main menu header with the text "KELİME GEZMECE". So any other flavour of the app would send players to the Turkish store page and post scores to a Turkish-named board. The fix for the store link is to build it from Application.identifier, so it always matches the package actually installed. I prefer that over a per-build constant that someone has to remember to edit. The leaderboard ID becomes a neutral "score", probably mapped per platform or per build elsewhere. The header text probably comes from localized content instead, which is why the scene builder drops the literal string.

The GameServicesTest assertions have to follow. The rate test should expect "market://details?id=" plus Application.identifier rather than the Turkish package string. The score test should expect ("score", 20L) in Social.ReportedScores and "score: 20" as the shown leaderboard. This pins down that no edition-specific ID leaks into the shared code.